IsPlatformSupported reaches the project's type, source platform and source devices only by casting m_project through object to Project. This sidesteps the compiler's type checking, so a wrong type relationship is only found at runtime, and the pattern reads as a workaround. Now that Project and the base project type are properly related, these lookups should use a normal, compiler-checked cast.

IsPlatformSupported reads CurrentProjectType, SourceConfigPlatform and SourceDevices from m_project. Each access first casts m_project to object and then to Project. That double cast compiles without complaint whether or not the compiler sees a relationship between m_project's declared type and Project, and it tells the compiler nothing. The comment says m_project can be any BaseProject subtype, so the old form probably exists because Project was not declared as deriving from BaseProject. With the other changes in place, Project probably inherits from BaseProject, and a plain downcast becomes legal. I still need to check that relationship in the Project declaration, because if it is missing the direct cast will not compile.

So I drop the object step in all three places: the project-type lookup, the SourceConfigPlatform read in the migration and renumber cases, and the SourceDevices[0] access for Software_Upgrade. At runtime the result is the same: a non-Project m_project still throws InvalidCastException, and an empty SourceDevices list still throws. I only shorten the comment so it no longer mentions going through object. A test should confirm that a Project of each listed project type reaches the same branch and result as before, and that the code compiles with no object step.